When the test LDAP server (slapd) fails to start or misbehaves during the directory connector tests, whatever it writes to stderr is silently discarded. Its diagnostics should appear in the test run's output so that startup failures can be diagnosed.

Right now the fixture starts slapd with stderr redirected, attaches an ErrorDataReceived handler that does nothing, and calls BeginErrorReadLine. That drains the pipe so slapd never blocks on a full buffer, but it also throws away every message. When slapd rejects the generated slapd.conf or cannot bind Port or SslPort, all we see is the Accepts polling loop running out its 100 attempts, with no clue why.

I could keep the redirect and forward each line to the console or test output in the handler. But if slapd's stderr is simply not redirected, the child inherits the test process's stderr and its messages appear unchanged, with less code and no pipe to drain. Since slapd runs with -d 0, normal runs should add little noise. The startup polling loop and its sleeps stay as they are. To check this, point the fixture at a broken config and confirm slapd's complaint shows up in the test output.